When an account signs in for the first time, its repository has no index yet, and opening it simply fails, so the user cannot start adding documents. Opening a missing repository should instead create it, so first-time users can store documents straight away.

Right now RepositoryHelper.OpenRepository asks RepositoryFactory.OpenRepository for the repository and returns false when that gives null. A brand-new account never has an index file, so the first sign-in always fails. I'll fall back to factory.CreateRepository when opening yields null. False is then returned only when creation also fails. The doc comment has to say this too. I'm keeping the fallback inside the helper rather than making every caller check for a missing repository first. The relationships schema is still ignored by the index repository.

The existing test, OpeningARepositoryThatDoesNotExistFails, asserts the old behaviour, so it gets replaced. The new test uses a fresh short name and prepares the Index directory under the repository base with open permissions, because the index store probably needs that directory writable. It registers the name for cleanup, opens the repository, adds one document, and checks that the count is 1. That shows the created repository is usable, not just that the call returned true.